On the red conflict ship, the mega laser circle shot never fires. It should fire with the basic weapon selected, shield slot 1 on and the right conflict counts (cyloPlayerCount[7,1] of 3 and [7,0] of 2), and it should cost shield as the other mega shots do.

There is a second problem. When the hyperglow power-up (weapon slot 10) runs out of energy, firing goes back to the basic shot, but the ship still counts as being in hyperglow. Both fire blocks in this script need that fixed so the ship's state matches what it is actually firing.

The mega circle branch for "PlayerEigConflictShip" sits in the shield-off part of the right-turret fire logic. The comment above it already says it never fires from there. Its condition requires ScoreCount.PlayerEigShieldBool[1] to be true, and the block around it is entered only when the shield is off, so the two can never both hold. The shot also only calls EnergyUsage(30.0f). Its siblings further down, like the violet short-range mega shot for "PlayerEigConflictShipBlue", call both EnergyUsage(30.0f) and ShieldUsage(3.0f).

I could loosen the condition and drop the PlayerEigShieldBool[1] check, but that turns it into a shield-off shot and breaks the rule the check was meant to enforce. So I'll move the branch into the block where the other mega shots live, which is probably the shielded one judging by their ShieldUsage calls. It goes right after the blue ship's violet mega shot. I'll keep the same prefab, turret position and condition, add ShieldUsage(3.0f) so it costs the same as its neighbours, and delete the stale comment with the old copy. It only fires when WeaponBool[0] is true, so it won't stack on an active power-up. One thing I still need to check: the blue ship's violet shot has no conflict-count test, so both ships' mega shots should fire only under the intended counts.

For hyperglow, there are two places where PlayerEigEnergy <= 0 clears WeaponBool[10], restores WeaponBool[0] and stops PlayerEigEnergyDrain, one in each fire block. Neither clears playerEigHyperglowActive, so the flag stays true after the weapon itself has ended. Whatever reads that flag then acts as if hyperglow is still running; I still need to look at what reads it. I'll set it to false at the top of both cleanup branches, because the flag belongs to the same weapon state being torn down there. I'd rather fix both copies than just one, so the two paths stay alike.

A test should check that with the basic weapon, shield slot 1 on and the counts at 3 and 2, the red ship spawns conflictBasicMegaLaserCircleP8 and uses 30 energy and 3 shield. It should also check that the shot never spawns on the blue ship or when either count differs. For hyperglow, drain energy to zero while slot 10 is active in each block, then assert that playerEigHyperglowActive is false, slot 0 is true and the energy drain has stopped.